The AppsFlyer tracking service cannot be built by the new service context the way the other services now are. It takes only the router and the payments service, and it always creates the real AppsFlyer tracker itself, so tests cannot swap the tracker out. The push token from the notifications service never reaches AppsFlyer. A player made current through the user service does not update the tracked user id. Payment tracking also still looks products up with a store reader call that no longer fits how products are found. All of these should work.

Today AppsFlyerService holds a concrete Infrastructure.Tracking.AppsFlyerTracker. Both StartTracking and the start path that uses the placeholder "APPSFLYER_DEV_KEY" build it with `new`, passing the developer key, app id, FCM project number and true. The class has only the router-and-payments constructor, which subscribes StartTracking to IInitData. The user id comes from init data, and the comments say it is replaced whenever an IPlayer message is published. Nothing connects the tracker to the notifications service or the user service. Because the tracker type is concrete and created inline, a test cannot watch what the service asks of it.

The tracker cannot be handed in ready-made. Its keys come from init data or configuration and are only known when tracking starts. So I inject a factory instead of a tracker, and the field becomes an interface, IAppsFlyerTrackerInternal, which the real tracker and a fake can both implement. The field starts out with the default AppsFlyerTrackerFactory. That way the existing two-argument constructor, and whoever calls it, keep their current behaviour. The new constructor for the context chains to that one, so the IInitData subscription is set up exactly once. It then replaces the factory with the one it was given.

The context constructor follows the same shape as the NewRelic and Loyalty services, which are also getting user-service-aware constructors. It takes router, payments, atlas, notifications, the tracker factory and the user service. Atlas is not used here. As with Loyalty, it is probably there only so all services have the same constructor shape. On notifications.Registered, I convert the registration id to UTF-8 bytes and pass it to UpdatePushDeviceToken. On user.UserChanged, I set the tracker's UserId to the player's PlatformAccountId. This mirrors what StartTracking takes from data.User.

Both handlers can fire before any tracker exists, since the tracker is only created once init data or configuration arrives. So each checks `_tracker` for null first. The push handler also ignores a null or empty registration id, and the user handler ignores a null player, so neither one throws. A token registered before tracking starts is therefore not passed on. I still need to check whether the notifications service can report an earlier registration again later. A later init may also overwrite a user id set by the user service, because StartTracking assigns data.User.PlatformAccountId.

Separately, both PaymentReadyForDelivery handlers call _payments.StoreReader.GetProductWithStoreId(payment.Product.ProductId). The payments service is being rewritten to fill its store from server catalogs, and the store reader's lookup is probably now GetProductWithStoreAndCatalogId. I switch both call sites and keep the existing rule: if the product is missing, log it and skip it rather than report a payment with no price. I still need to confirm the new method's exact meaning in the store reader, and find other callers of the old name.

A test should use a fake factory and pin down several things. Create receives the settings' developer key, app id and FCM project number. The fake tracker gets the init user id and the event-reporting flag. A UserChanged event after start sets UserId to the PlatformAccountId, while one before start, or with a null player, does nothing and does not throw. Registered with a non-empty id passes exactly its UTF-8 bytes, and with an empty id passes nothing. A payment ready for delivery whose product is found calls TrackPayment with that product's currency, amount as a string, and 1. One whose product is missing makes no call.